The lobby test client can bring two players into one room, but it has no way to exercise the map's multiplayer path. We need the test harness to show that a play region's centre sent by one player is received and stored by the other. That exchange is what the quest start relies on.

Today MultiClient only wraps the lobby side: it exposes HostName and GuestNames from mun_, so tests can check that A and B meet. Nothing sets up a map, so there is nothing to send a region or to check that one arrived. I want the client to rebuild what the quest start does. That means a "map" object carrying MapBody, a MapMultiController parented under it, and the operator created through AlneTec.NormerelNetwork.Instantiate("MapMonobitNetwork", …). I keep the MapMultiOperator in a field so a SendRegion(latitude, longitude) wrapper can build a GoogleMapAPIv2.Location and pass it along. I use the real network instantiate rather than adding the operator directly, because the other player's copy probably only exists when the operator is spawned over the network.

For reading back, I expose Regions as strings of the form "latitude_,longitude_". I pull them from MapBody.GetMultiController().Storage.MapRegion.Contents, so the test compares plain values. The test pumps until B has exactly one region and then checks it is "35.5,139.25". It also asserts that A's own list stays empty, which pins down that a sender does not store its own region.